Saving config objects such as the spell template can fail with "Collection was modified; enumeration operation may not execute" when one of the object's lists (abilities, levels, tags, extensions, displayDamages, displayDurations and similar lists on other config types) is changed while the serializer is walking it. These objects are saved while other game code may still be editing them, so one unlucky save throws and loses data. Persistence should write a consistent set of list contents and not fail. The bytes on the wire must stay exactly as they are today, including null and empty lists writing nothing.

Today each write method in this serializer copies a list field into a local, for example `__f_abilities = obj.abilities` or `__f_levels = obj.levels`. It then runs `foreach` over that local, writing a field header per element, or a sub-item for the TO types. The local is only a second reference to the same `List<T>` that lives on the object. If anything adds or removes an entry during that loop, the list's enumerator detects the version change and throws. Nested types make the window wider, because each element of `levels`, `extensions` or `displayDamages` is written through `PersistenceSerializer.Write` with its own `StartSubItem`/`EndSubItem` pair.

The least invasive fix is to make the local a snapshot: `obj.abilities?.ToList()` and the same for every repeated field. The declared type of the local stays `List<T>`, so the null check, the `foreach` and the per-element writes do not change. The null-conditional keeps a null field null, so the "null and empty both write nothing" behaviour the comments describe is preserved. A copy is written in the same order with the same elements, so the output bytes should be identical. The file needs `using System.Linq;` at the top. I put it above the existing `#pragma` and `using global::System;`.

I considered switching to an index-based `for` loop. That stops the exception, but it can skip or repeat elements when the list shifts underneath it, so the saved data could be torn without any visible error. Locking would need every mutating caller to take the same lock, and these config types have no shared lock I can rely on. A snapshot keeps the change local to the serializer. `ToArray` would also work, but it changes the local's type and would mean rewriting more of each block for no gain.

The limits need to be stated honestly. The copy is shallow, so the element objects (`SpellLevelTO`, `StringKeyStringValuePair` and so on) are still shared, and changes inside an element during a write are not covered. Building the copy still reads the live list. That greatly narrows the window but does not make a racing writer fully consistent, so true cross-thread safety still depends on the callers. Each save now allocates one extra list per non-null repeated field. That seems acceptable for persistence, but hot paths are worth a glance.

The same pattern applies to every generated `PersistenceSerializer` partial that writes lists: rewards, extensions, sprites, charges and the rest. Each of those files needs the Linq import. In the daily-reward writer the outer `obj.rewards != null` check makes the `?.` redundant but harmless. Some read paths, such as `rewardsPerFraction` and `extensions` in the do-while readers and the field-2 rewards loop, fetch the list from the object in order to append into it. That code still needs a careful look. If a read appends into a copy, the items never reach the object, so readers should keep adding to the real list, or assign the result back.

Tests should check that serializing a template while another thread keeps adding to and removing from `tags` or `extensions` no longer throws. They should also check that the output bytes for a fixed object match today's bytes exactly, covering null lists, empty lists, and lists of floats written as Fixed32. After a save, the object's lists should be the same instances and untouched. Finally, a full write-then-read round trip must still restore every list in order, which guards against the read-path concern above.